A text log set to roll over on the hourly schedule never starts a new file. It keeps writing to one file no matter which split times are configured. The interval option and the daily time-of-day schedule both roll over as expected. The hourly schedule should roll over at the first poll after each configured split time falls due, the same way the other time-based options do. Otherwise long-running hourly logs grow without bound and are hard to work with.

The logger handles time-based splits in three places. When a file opens, Minutes sets _nextSplit to now plus _splitMinutes. DateTime or Time sorts _splitTimes and asks FindNextSplit for the next due time. On each poll and on each logging call, Minutes, Time or DateTime with _nextSplit at or before now triggers SplitFile. In the shared enum, Time is the same value as Minutes, and Schedule is the same value as DateTime. So the Time checks do nothing extra. Because Minutes is tested first when a file opens, the Time arm of the schedule branch can never be reached. ScheduleHourly is a separate value that none of these checks name. For it, _nextSplit is never set and no split ever happens.

The fix is to put ScheduleHourly where Time stands in all three checks. I won't add it as a further alternative beside Time, because Time only repeats Minutes and would keep the confusion alive. With this change, opening a file under ScheduleHourly sorts _splitTimes and takes its next due time from FindNextSplit. I also need to update the comment on _splitTimes so it names DateTime and ScheduleHourly.

FindNextSplit still needs a look to see whether it gives hourly meaning to the stored minutes-after-midnight values. If it doesn't, the hourly option will just behave like the daily one. I also need to check that the code which fills _splitTimes does so for the hourly option. Tests should pin down three things. An hourly log with split times rolls over at the first poll after one falls due. Minutes still rolls over after _splitMinutes. DateTime behaviour is unchanged.